An OverrideRigLayer built with an empty (null) entry in its constraint list should still update without trouble. It should skip that slot and leave no job for it. Today nothing confirms this, so a regression in how empty constraint slots are handled could go unnoticed.

OverrideRigLayer takes a rig and an array of IRigConstraint. After Initialize with an Animator it holds a jobs collection, probably one entry per constraint. An array with a null in it is a real case, for example when a constraint reference has been cleared in the inspector. What I want pinned down is that Update tolerates that hole rather than trying to touch it. I have not checked the layer's own null handling in detail. The test itself will show whether it holds.

The test builds a Rig and a TwoBoneIKConstraint on fresh GameObjects. It passes a null first and the IK constraint, cast to IRigConstraint, second. It then initializes the layer against a new Animator, calls Update, and asserts that jobs[0] is still null. Putting the null first, ahead of a valid constraint, checks that the empty slot keeps its index and that the following entry is not shifted into it. The test belongs beside the existing constraint-weight test in this class, and no production code needs to change for it.